On the page for ordering documents, pressing the "move down" button with no file selected in the list fails instead of doing nothing. Errors while loading the documents are silently swallowed, so the user sees no message. Both should behave sensibly and visibly.

MoveBottom only checks that ListArchivos.SelectedIndex is less than Items.Count - 1. With nothing selected, SelectedIndex is -1, which passes that check. The code then reads Items[SelectedIndex + 1], which is item 0, and inserts at index -1, which probably throws. So a post of ImgBtBajar with no ListArchivos value breaks the page. I could show a "select a file" message, but the simplest fix, and the one that matches the upper bound already in place, is to require SelectedIndex >= 0. With no selection the handler then does nothing.

Separately, the document-loading method has an empty catch (Exception). I want the exception captured and its message shown through LitMsg using ClsGlobales.PopUpError, so failures are visible. The test should post ImgBtBajar with no ListArchivos selected, then still be able to move up and down and save with "Los Cambios se han Guardado Correctamente".